The culture-attribute helpers ignore base names that contain an underscore. For "vrx_text", attributes such as vrx_text_de or vrx_text_fr-FR are never found or removed, so localized values are silently lost. Merging elements is also broken in two ways. When same-named siblings are told apart by their first attribute and none matches, the change is merged into the wrong sibling instead of being added. And merging a changes element from a different document fails. Base names with underscores, new siblings, and elements from another document should all just work.

The three culture-attribute helpers test `xAtr.StartsWith(name + "_")` and then split the whole attribute name on '_', accepting it only when there are exactly two parts. That works for "text_de", but for a base name like "vrx_text", "vrx_text_de" splits into three parts and is skipped. The first helper's comment even says so. The fix is to split only what follows the base name: `xAtr.Substring(name.Length)` gives "_de", which splits into an empty string and "de". That is still two parts, so the existing `parts.Length == 2` check and the culture parsing of the second part keep working. "vrx_text_de_x" still gives three parts and stays excluded, and "vrx_textual" never passes the prefix test.

In the merge, when several siblings share a tag and the first attribute values differ, the loop continues with `xElemDst` still set. If nothing matches, the last sibling becomes the merge target. I reset `xElemDst` to null before continuing, so a new item such as id 'c' falls through to the append branch. That branch appends `xElemSrc.Clone()`, but a clone still belongs to the source's document. Appending it into the destination's document probably throws when the two documents differ. Importing it through `xElementDst.OwnerDocument.ImportNode(xElemSrc, true)` handles both cases.

The tests should cover a base name with an underscore. Reading should give the invariant, "de" and "fr-FR" values, and removal should leave only the unrelated attribute. The merge test should build main and changes as separate elements, which are probably separate documents. It should include an unmatched item that gets appended, and it should check that main itself is left unchanged.